When the performance budget report is created more than once from the document preview, for example after the user changes the month and refreshes, the chosen period ends up in the document header more than once. The month should head the document exactly once, however often the document is created, so that repeated previews stay clean and correct.

Today the Settings getter hands out the stored m_settings instance itself. It fills in a missing Filter, plan and grouping on it, then returns it. The report adds the period to the header of whatever settings it receives. So every run writes into the same object, and the header text builds up across document creations. Changing the report so it stops adding the period would lose the header that the new period selection relies on. Resetting the header after each run is fragile. The cleaner fix is to give each run its own copy: a fresh PerformanceBudgetRapportRuntimeSettings holding the chosen plan, the grouping, the stored Header, the Filter (or a new ActivityFilter), CostCenters and PositionsWithoutCostCenters.

One side effect: the getter no longer writes the default filter back into m_settings. That is fine because a copy gets a new ActivityFilter whenever m_settings has none. The copy is shallow, so if the report also mutates the Filter or the CostCenters collections, those changes still leak between runs. That probably needs a look. A test should pick a plan, set a March period, create the document twice, and assert that the March text appears exactly once.